When a delivery is built from a sales order's open lines, its lines do not carry the line field the scanner relies on, sAbsID. The test has to patch that field into every line by hand before it can scan, so the real flow from the terminal is not what gets tested. Delivery lines taken from orders should carry that field from the start. Scanning an item that is on none of the orders should also work: the item gets its own line with the next line number and no open quantity, and its item step opens.

Today CreateSO builds a delivery line from a sales order row. It calls AddBatchLinesFromSubBusinessItem, takes the last property of root, sets ManageType on it and returns it. It never sets sAbsID. The controller that makes a line for a new item sets BaseDocLineNum, PickAbsEntry and PickLineNum to -1, then CardCode, and it also leaves sAbsID unset. The scan endpoint, scanner/docdetails, probably reads sAbsID on each line to tell lines that came from the orders apart from lines added at the terminal. That explains the test's workaround: it loops over Childs[0].Properties and appends sAbsID = 1, labelled as the terminal's own line field, before it PUTs the document back.

The cause is that the server never fills the field. The fix belongs where lines are created, not in the client or the test. For order lines I copy BaseDocEntry into sAbsID. That is better than a fixed marker like the 1 the test used, because the value then points back to the order the line came from and is never 0. A line made for an item that is not on the orders gets sAbsID 0, which marks it as not from the orders. I also want the doc comment on CreateSO to say this, so the next reader knows why scanner/docdetails cares about the value.

Numbering the new line needs care. The existing comment says the line number is one past the highest WMSLineNum on the unit, not a count of lines, so gaps in the numbering are kept. In the test the new line should get WMSLineNum 2, which presumably means the two order lines hold 0 and 1. Its OpenQuantity should be 0, because nothing is open for it on any order. Both scans send the same shown document and not the result of the first scan. The second scan therefore works against the unmodified document, and the expected number is computed from that.

On the test side, the hand-injected sAbsID loop goes away so the lines are checked exactly as the server produces them. The existing scan of SG61-A must still open its line's step with SG61-A|5, which shows that order lines keep working without the patch. I also add SG61-X to the OITM insert so the extra item exists, with ON CONFLICT DO NOTHING as for the other items.

The new assertion checks the second scan. Scanning SG61-X must return OK, and the DataBinding.Object.Header of the result must read SG61-X|0|2 for ItemCode, OpenQuantity and WMSLineNum. That pins down three things: an item not on the orders is accepted rather than rejected, it gets a line of its own with the next number, and the response opens that line's item step.